The configuration tests carry their own private helper that opens the configuration window, fills in server, workspace, username and password, and presses Save. The shared test helper's SignIn does almost exactly the same thing, with the server and workspace hard-coded. The two copies can drift apart, and other test classes have no way to drive the configuration window with arbitrary values. I want one shared way to fill the form and press Save. SignIn should keep working as it does today, and the configuration tests should keep their current behaviour.

Today ConfigurationTests has a private Shared Save helper. It runs inside AddIn.Run, calls ShowConfigurationForm, sets TextBoxServer, TextBoxEnvironment, TextBoxUsername and TextBoxPassword, and calls ButtonSave.PerformClick. AddIn.SignIn does the same sequence, but it fixes the server to "localhost:" & Port and the workspace to "workflow". So the same UI-driving steps exist in two places. A change to how the form is driven, such as a new required field or a different way to show the window, would have to be made twice.

I'll move the parameterised form-filling into the AddIn helper class as a public Shared Save taking server, workspace, user and password, with a comment saying it fills the window and presses Save the way a user would. SignIn then becomes a one-line call to Save with the localhost address and "workflow". Putting Save on AddIn, and not leaving it in the test class, lets other test classes use it too. It also keeps SignIn's exact values in one spot. The private helper in ConfigurationTests goes away, and its callers switch to AddIn.Save. The unqualified references to configurationWindow and ShowConfigurationForm probably resolve the same way from AddIn, since SignIn already uses them there, but that is worth confirming when it compiles.

No behaviour should change. SaveAsksForEachRequiredField still passes empty strings for server, workspace and username and expects the three "is required" messages with the window still visible. The wrong-password test and the successful-save test still call SignIn first and then Save. These existing tests are the check: they should pass unchanged, and so should every test that depends on SignIn. That confirms the refactor kept the same field assignments and click order.